Parts of the ship proximity scanner script use placeholder local names such as num through num6, flag, vector, component and @object. That makes the radar logic hard to follow and easy to break. The ping band bounds, the radar range, the detection distance, the hostile check and the count of blips to trim all need decoding before anyone can safely change them. I want every local in these routines to say what it holds, so the code reads on its own. Scanner behaviour must not change at all, and nearby ship UI and speech scripts should get the same cleanup.

The scanner's update does four things. It orients m_blipParent from the camera's view of world up and the ship's right axis. It checks whether any tracked object is hostile and toggles the border. While m_time is below the ping spread time, it sweeps a band outward, pulsing every blip whose object's distance falls inside that band. The blip-refresh routine sorts m_objects by distance, binds blips to the objects inside the detection distance, and returns the rest to the pool. All of that works. The trouble is that the locals carrying it are named num, num2, num3 and so on, and they mean different things in different methods. num is the ping spread time in one place and the operator's skill boost in another.

The worst case is the band check. num4 and num5 are the inner and outer edge of the band swept this frame. num3 is m_time plus deltaTime. num6 is the object's distance capped at the radar range. On the final frame, num5 is swapped for the detection distance, and that only makes sense once you know what num5 is. I'll call these pingSpreadTime, radarRange, nextTime, bandStart, bandEnd and distance. The comments already there then line up with the names: range 100, spread 2, t 1.0 and dt 0.1 giving 50 to 55. Likewise vector becomes blipPosition, the blip and object at index i become blip and scannerObject, and flag becomes anyHostile.

At the top, inForward is misleading, because it holds world up expressed in camera space and is passed as the up argument to LookRotation. inForward2 is the actual look direction. I'll name them cameraUp and lookForward. In the refresh routine, num becomes skill, num2 becomes detectionDistance, num3 becomes inRangeCount, num4 becomes excessCount, and the pooled component becomes blip. I won't restructure anything: not the sort lambda, not the reset of the incoming time every frame, not the index pairing between m_blips and m_objects. Even where the control flow could be tightened, the point is a readable version of exactly what runs now, so a reviewer can confirm nothing moved.

The edge I need to watch is C# scoping. scannerObject is used both as the foreach variable in the hostile check and as a local inside the later for loop. The foreach variable's scope ends with that statement, and the second declaration sits in a separate later block, not inside it, so they don't clash. Still, I'll let the compiler confirm it. blip inside the refresh loop must not shadow anything, and m_blips is a field with a prefix, so that's fine. I'll also check that skill, distance and the other new names don't collide with any member of the class.

The same cleanup applies to sibling scripts. ShieldSectionStatusUI gets isRecharging, hullHealth, weakestHullHealth, shieldColour and hullColour. CrewSpawner gets avatarObject, avatar, panelObject and panel. ShipShieldSpeechHandler gets outCount and affectedShield. Each is a rename only, with its existing comments and arithmetic kept as they are.

Since nothing should change, the test is equivalence. The project must compile cleanly. With a fixed skill boost, a fixed m_time and deltaTime, and objects at known distances, the same set of objects should receive DoScannerPulse. The same blip positions should be scaled into m_radius, and on the last sweep frame the band's outer edge should still be the detection distance. The refresh routine should still keep exactly the blips for objects closer than the detection distance and return the excess to the pool.